Card skill lookups in the special-effect skill code cast master skill IDs to int before using them as dictionary keys. This no longer matches how skill IDs and card skill dictionaries are typed elsewhere. Lookups should use the skill ID directly so the code compiles and stays consistent.

Right now, when I look for a card's special-effect skill, I loop over the card's master skill list. For each entry I check cardContext.SkillDictionary with (int)masterSkillData.SkillId and then index it with the same cast. Other code, such as EnterProceedManager, already indexes SkillDictionary with cardSkill.SkillId and no cast. Skill categories there are now compared against SkillTableEntity.CATEGORY values. So the key type of SkillDictionary probably matches SkillId's own type now. If that type is not int, the cast is either a compile error or makes a key that never matches.

The fix is to drop the cast in both the ContainsKey check and the indexer. I'll leave the loop, the missing-key continue, and the IsEnableSpecialEffectSkill filter as they are. I still need to check that every other SkillDictionary access in the project is consistent. A test should confirm that a card whose master skill list has a special-effect skill returns that skill when the event matches. Skills missing from the dictionary should still be skipped.